When "shutdown" or "quit" comes over the API while a drive or localization is waiting, for example when the bot is lost and its recovery waits, the program does not exit under Mono and stays running. It should exit cleanly, as File -> Exit does, without asking to save, even when settings have changed.

In frmTorreRioTop's FormClosing I close every other open form. After that the main window goes away, and the run should end there. But when the API asks to shut down, the background monitor sends the close through BeginInvoke. If a wait (a drive, localizing) is pumping DoEvents at that moment, the close runs inside that DoEvents. Under Mono, that nested loop swallows the quit message that the close produces. Once the waits return, nothing is left to end the application loop, so the process keeps running. To fix it I hook Application.Idle. Idle fires only after those waits have returned control to the main loop. In the handler I clear ApplicationContext.MainForm and call Application.ExitThread, which posts the quit to the application itself, because the main form is already gone. Re-posting a close to the form would not work for that reason.

The background monitor also has to change. It should stop clearing boolApiShutDown and boolApiQuit and should leave its loop after the first BeginInvoke. That way the flags stay set and FormClosing skips the save prompt. The test should pin down the hard case. It starts with simulated movement on, ends a patrol so the settings change, and sets a destination so a drive is under way with the unplaced bot lost. Then it checks that "shutdown" answers OK and that the process exits within the timeout.